Saving a new CRM contact while messages are turned on should not pop up a dialog the user must click away. The "Finished saving..." notice is meant to be a passing tip, and it must not interrupt the save, even when the page it belongs to is not on screen.

In the CRM test, the first contact is saved through SaveContact right after AddNewRecord, with nothing watching for message boxes. With messages shown, saving puts a "Finished saving..." tip on a box of a page that is not currently displayed. That path still needs a look, because it probably falls back to a modal box or fails when its target page is hidden. The real fix belongs in the save and notification code. This test file only has to pin the behaviour down.

I will wrap Ann's save in Harness.Answering("OK", …) so that any box that does appear is answered and does not hang the run, and I will assert that the list it returns is empty. Answering alone would hide a regression, because it would just click the box away. The assertion is what proves no box is shown. Ann stays assigned inside the lambda, so the later FullName query is unchanged. Bob's save is left as it is: checking the first save is enough.